The build breaks because this sync service calls the SmartPath client's GetSyncMetadata with a `rowVersion:` named argument. The client method no longer has a parameter by that name. Sync metadata requests need to compile and behave as before, both the incremental fetch and the fresh re-read after a reset.

The service's GetSyncMetadata passes its optional byte[] straight to `_smartPathClient.GetSyncMetadata` as `rowVersion: rowVersion`. The reset branch in the sync loop calls the same client method with `rowVersion: null`. That branch clears `startRowVersion` and `currentRowVersion`, re-reads the entity count and resets `count` to 0. The client's parameter is probably now named `startRowVersion`, so both named arguments fail to compile. Other files are making the same kind of fix, for example `ct:` becoming `token:` on GetProject.

The fix is to rename the argument to `startRowVersion` at both call sites. I keep the named form rather than switching to positional arguments, because a name keeps the nullable byte[] argument unambiguous. I leave the service's own public parameter `rowVersion` alone so its callers don't break. I should check that the client's new parameter really means the starting row version. A test should confirm that passing null still returns full metadata and that a non-null version is passed through unchanged.